Our form tests each set the session and financial-year dates by hand, using fixed dates such as 2026 or dates built from today. Those dates can differ from what the test company's data holds. The tests should use the same session dates a real login would set, so that they exercise the real date limits.

Right now each form test's setup assigns its own dates: dteCurrentYearBegan, dteCurrentYearEnds, dteEarliestAllowed and dteSessionDate, and in some tests dteLYStarted and in one dteLYEnded. Most use fixed 2026 literals. A few derive the dates from Date.Today with offsets of a year or two. None of these values comes from the company, so a test can pass or fail for reasons that do not match production.

I will have every setup call one shared frmMain.LoadSessionDates(), so the dates are loaded the way the application loads them. It goes after PL_UserSettings is built, since it probably relies on the connection and user settings. I am keeping the dteMaximumAllowed assignment in each test for now, because I am not sure the loader sets it. That needs a look. The same edit has to be made in every form test that carries this block. A test should check that after setup, dteSessionDate and the year bounds match the company's stored period.